The set of PIDs whose answers could not be used is shared between the connection setup and the polling of PIDs, but it is read and changed without any synchronisation. It can be corrupted when both run together. Access should be made thread-safe. The viewer call should not happen while holding a lock.

During connection, `unusable.Clear()` runs next to `lock (latest) latest.Clear()`, so `latest` is already treated as shared across threads while `unusable` is not. In the polling loop, an `ObdAnswerException` triggers `unusable.Add(pid)`, and the error is shown once per PID per connection. If a reconnect clears the set while a poll adds to it, the hash set can end up in a broken state, or the show-once rule can fail. So I want both places to lock on `unusable` itself, matching how `latest` is handled.

The obvious fix would be to wrap the whole `if (unusable.Add(pid)) Viewer?.Show(...)` in a lock. But then the viewer callback, which may block or marshal to a UI thread, would run under the lock and could deadlock with a reconnect. Instead I do only the `Add` under the lock, `continue` if it returns false, and call `Show` after the lock is released. A test should check that the message appears once per PID after repeated failures, and again after a reconnect clears the set.